Agent commission on a reservation is currently worked out from a rate that the agent has for the reservation's particular rate. If the agent has no entry for that rate, no commission is booked at all, even when the agent is known to earn a fixed percentage. Commission should instead follow the agent: the percentage held on the agent's account applies to every reservation that agent is attached to. Listings of the agent's commission should show that same percentage. Reservations that have no agent should never keep a commission.

Right now CheckCommissionForReservation reads the commission by looking up SxAccountRates for the reservation's Agent_AccountID and RateNameID, falling back to 0 when no row matches. It then compares the agent's share of the charges (excluding payments, expenses and levies) with the commission expenses already on the reservation, and cancels the old one if it no longer matches. The flaw is in the lookup key. A reservation on a rate the agent has no row for quietly earns nothing, so commission depends on the rate rather than on who the agent is.

The rest of the code already points to the fix: the agent's account in SdAccounts has a Commission column. I'd rather read A.Commission through SdlCache.GetSharedTableName("SdAccounts"), keeping the ISNULL to 0, than add a fallback from the rate row to the account value. Two sources of truth would keep the confusion alive. The query that lists an account's rates also selects X.Commission. It should show A.Commission so the screen matches what is actually charged. The other callers of SxAccountRates.Commission probably still need a look.

For edge cases, an agent with no Commission set gets 0. Running the check twice must not book a second expense. When charges change, the old expense should be cancelled and one new one booked. An account that sits on the reservation only as Other_AccountID is not the agent and must not earn commission. I expect VerifyCommisions to strip a stray commission from such a reservation, but I'm not sure it does, so the test should pin that down.

The test creates an agent, sets Commission to 10 directly, and makes two two-night stays. It attaches the agent as Agent_AccountID on one and as Other_AccountID on the other, books 500 of charges on each, and plants a -50 commission expense on the second. It then checks that two runs leave exactly one expense of -50 on the agent's account. After another 100 of charges, a single expense of -60 should remain. Finally it calls VerifyCommisions over yesterday to today. The direct reservation should then end up with no commission expense and a balance of 500.